Two problems show up in the MSSanté module. First, when a mail goes out through MSSanté with an RTF/HTML body, it is sent as plain text, so the patient or confrere gets unformatted markup instead of the message. Second, a directory lookup by RPPS/ADELI number only returns the identity and the MSSanté address. The practice address, postcode, town, speciality, title and telephones are missing, so updating confreres from the health directory leaves their contact details stale. Rich bodies should go out as HTML, and a lookup should bring back the practice details too.

Right now the MSSanté send fills the SMTP parameters with `bodyMessage` set to `messageRTF` when there is one, or to the subject otherwise. Nothing tells `SMTPUtil.envoyerSMTP` that this body is formatted, so it probably goes out as text/plain. The fix is to set `p.bodyhtml` from the same condition that picks the body: true only when `messageRTF` is not empty. That way the fallback-to-subject case stays plain text. A test should send a "Nouveau mail" to a patient address over MSSanté and check that the captured message carries `Content-Type: text/html`.

On the directory side, `lireLignesAnnuaire` splits each answer line on ";" and keeps lines with at least four fields. `rechercherMailsMedecinParId` then maps id, nom, prénom and mail. To get the practice details, I read seven more positional fields: address, postcode, town, speciality, title, tel and tel2. I store the address in both `adresse` and `rue`, since `annuaireSante` callers may read either one, and the speciality goes into `secteurActivite`. Because those columns are now indexed up to `c(10)`, the filter has to require at least 11 fields. Otherwise a short line would throw an index error. The trade-off is that any server still returning the old four-field format gets its lines dropped silently, so the directory endpoint must send the full format. That needs checking on the server side.

The manual directory update test should pin the new behaviour. A confrere whose stored address differs should end up with the directory's address, alongside the existing nom/prénom correction. The same test should also cover the user's own telephone and MSSanté box being written to the ini. That part depends on code outside this module, which I still need to look at.